The editor keeps its undo and redo snapshots in a field whose name suggests a background worker handle, not a snapshot history. Anyone reading the capture, Undo, Redo or form-closing code has to work out that this object really holds the history slots, the cursor and the redo limit. I want the field to be named for what it holds, so the undo/redo logic reads plainly and is easy to maintain. Undo, redo, snapshot rotation and cleanup on close must behave exactly as they do now.

The object behind ActiveWorkerHandle holds the history. Its Slots array holds cloned bitmaps, Cursor marks where the next snapshot goes and where Undo steps back from, and Index marks the end of the range Redo can reach. Capturing a snapshot works in one of two ways. If Cursor is below Slots.Length, it clones the preview image into Slots[Cursor], increments Cursor and sets Index equal to Cursor. Otherwise it shifts every slot down by one, disposing each bitmap before it is overwritten, and puts the new clone in the last slot. Undo goes ahead only when Cursor is above zero. It decrements Cursor and shows that slot. Redo goes ahead only when Cursor is less than Index minus one. It adds two to Cursor and calls Undo. Otherwise, when no snapshot is pending, it shows CurrentSnapshot and sets Cursor back to Index.

The logic itself is fine. The problem is the name. "ActiveWorkerHandle" makes a reader expect a thread or task, and that misleads in exactly the code where the index arithmetic already needs careful reading. The one clue that it is disposable is in the close handler, which checks it for null, disposes it and nulls it. That fits a handle name, but it doesn't tell you what the thing is. I'm renaming the field to undoHistory. Every expression such as undoHistory.Slots[undoHistory.Cursor] then says what it means.

The code also suggests going further. Slots, Cursor and Index are handled directly from the form, so the push, undo and redo steps could move into methods on the history type. I'm not doing that here. A pure rename keeps every comparison and increment exactly as it is, which includes the double increment in Redo and the shift loop. A restructure would call for re-verifying all of that arithmetic. Encapsulating the history can be its own change later, with this clearer name already in place.

A rename only works if it reaches every reference. That means the capture branch, both shift paths, Undo, Redo's two branches, the close handler's null check, Dispose and null assignment, the field declaration and wherever the field is first created. I still need to check the declaration and initialization site, and I need to rule out anything that reaches the field by string name, such as reflection or saved settings. In the same spirit, the dab renderer's source buffer changes from outputScan0 to originalPointer, in both DrawDabAt's doc comment and the task's SourcePixels assignment. That buffer is read with the same offsets as scanPointer, so I have to confirm that originalPointer refers to a buffer with the same size, stride and layout. Otherwise the row arithmetic based on StartRow and padding would read the wrong memory.

The edge cases are the same as before, and they must stay the same. When the history is full, Cursor and Index both stay at Slots.Length after a capture. Redo at its limit falls through to CurrentSnapshot only when no snapshot is pending. A second close must return early because the field is already null, so nothing gets disposed twice.

Tests should pin down the behavior rather than the name. After capturing up to Slots.Length snapshots, another capture should drop the oldest one and leave Cursor and Index at the length. Undo at Cursor zero should do nothing. Redo after two undos should show the later slot. Redo at the end should restore CurrentSnapshot and reset Cursor to Index. Closing the form twice should not throw.